When I focus on an abandoned platform, the safety drawer hides. After that it never comes back: focusing on an active platform still shows no safety level. The safety indicator should reappear for every platform that is not abandoned, so players can read safety levels again.

Right now UpdateSafety only ever turns the Safety game object off, when FocusedPlatform.State is ABANDONED. In every other case it just redraws the squares through SafetyLevelDrawer.RedrawSafetyLevel. The existing comment already admits the problem: FocusOn never reactivates the drawer here. So once the player looks at one abandoned platform, the drawer stays inactive. Later redraws then update a hidden object.

The simplest fix is to tie the drawer's active state to the platform state on every call. I will set it active exactly when the state is not ABANDONED, and redraw the safety level only in that case, as before. That keeps the logic in one spot, which beats a separate re-enable in FocusOn or elsewhere. A test should focus an abandoned platform, then an active one, and check that Safety is active again with the right level. It should also check that an abandoned platform still hides the drawer and skips the redraw.